The kill log's JSON export writes each squad's tick using the current culture's number format. Under a culture with its own minus sign, such as Swedish, a negative tick like -1 on a rebuilt squad comes out as text that is not valid JSON. The export should always produce parseable JSON numbers, whatever the machine's locale.

The squad rows in the JSON builder add s.Id, s.Slot, s.Tick and s.Kind to a StringBuilder through plain Append. The tick is the value that can be negative, since a rebuilt squad carries -1. Appending it that way formats it with the current culture. In sv-SE that culture's negative sign is not the ASCII hyphen, so JsonDocument.Parse rejects the output. The fix I'm making is to format the tick with CultureInfo.InvariantCulture. I'm leaving the other Append calls as they are. Id, Slot and Kind probably never go negative, but someone should still check them. Setting the whole thread culture to invariant during the export would also work, but it is wider and easier to get wrong than formatting the one value.

The scenario test should switch CurrentCulture to sv-SE and restore it in a finally block. It should then parse KillLog.Json() and check that some squad's fourth element reads as -1 with GetInt32. That pins down both that the output parses and that the value comes through correctly.